The coupon test helper that redeems a code in the options' info tab picks up whatever popup happens to be on screen. If another popup is already open, it may read the wrong message and wait on the wrong popup to close. It should read the popup that actually answers the redemption. Separately, the successful-redemption test checks the stored cash and the account info but never checks that the cash label in the home upper bar shows the new amount. That label should also show the credited total.

Right now Redeem clicks ConfirmBtn on the coupon popup. It then waits until the coupon control is gone and FindObjectOfType<PopupControl>() returns anything. It takes that first PopupControl as the answer, reads its Message and clicks its ConfirmButton. Finally it waits until no PopupControl exists at all. That is fragile. Any PopupControl that was already present before the confirm click can be returned instead of the answer. And the final wait can hang or fail if an unrelated popup stays open.

To fix it, I snapshot FindObjectsOfType<PopupControl>() just before clicking confirm. The answer is then the first popup in a fresh FindObjectsOfType result that is not in that snapshot. I assign it inside the Until lambda so the polling and the selection happen together. For closing, I wait on that specific reference becoming null. That relies on Unity's overloaded null check for destroyed objects, which the existing `coupon == null` wait already relies on. I use System.Array.Find and Array.IndexOf through an alias, because a plain Array could clash with other names in scope. I don't use LINQ because this file has no LINQ import. One edge case is an answer popup that is reused and was already in the snapshot. In that case Until would time out. I think that's better than silently reading the wrong popup.

In the success case I also want to pin down that the UI reflects the credit. I'll add an equality check that the text of the "Cash/Cash" UILabel equals (cash + 100).ToString(). That label sits under the first child of AnimateUI's HomeUpperBtn. I place the check after the Until that waits for accountInfo.nCash to update, so the label has probably been refreshed by then. I should confirm the label renders a plain number with no formatting such as thousands separators.